The modes panel lays out its chord-strip grid with bare pixel numbers: a cell size of 50 and a left offset of 370. These are repeated in the drawing code, in the column-to-position mapping, in the click-to-column mapping, and in the code that stacks the per-mode keyboards. The current-row highlight even takes its vertical step from the horizontal cell width. Changing the grid's size or position today means hunting for each literal, and any one that is missed leaves clicks, highlights and cells out of line. All of the grid geometry should come from one place. The visible layout should stay exactly as it is now.

In the modes picture box, `itv2x` maps a column index to `itv * 50 + 370`, or `itv5ths[itv] * 50 + 370` when `ModeTool.Horizontal_Fifth` is set. `x2itv` inverts this with `(x - 370) / 50` and clamps the result to 0..6. Each chord cell is drawn as a 50×50 rectangle. The keyboard stacking loop steps `y0` by 50. The current-strip highlight computes its row as `currentChordStrip_y * csi_dx + csi_y0`, which uses the horizontal cell width for a vertical offset. That only works while width and row height happen to be equal. `relkey_name` also repeats 720 rather than deriving from `relkey_x0`.

I want the horizontal step, the horizontal origin and the row height each to have one name. So I use `csi_dx` for column width, `csi_x0` for the strip's left edge and `mode_dy` for the row height. The existing `csi_dx`/`csi_y0` pair already names part of this geometry, which makes it the natural extension. Introducing a layout object would be heavier than this file needs. I keep width and height as separate constants on purpose, because the highlight bug shows they are different concepts. Cell rectangles use `csi_dx` by `mode_dy`, the highlight row uses `mode_dy`, and the keyboard stacking uses `mode_dy` so keyboards stay aligned with strip rows. `relkey_name` becomes `relkey_x0 + 34`. The new constants need to carry the current values so that nothing moves on screen.

In `x2itv`, C# integer division truncates toward zero. A click slightly left of `csi_x0` therefore already yields 0, and the clamp covers anything further out. Nothing changes there as long as `csi_dx` stays positive. The fifths mapping through `itv5ths` still has to invert correctly against the new names. I need to check that it uses no hard-coded 50 or 370 of its own. I should also search the rest of the file for other literal 50s and 370s tied to this grid.

A test should check that `x2itv(itv2x(i)) == i` for 0..6 with both `Horizontal_Fifth` settings. It should check that clicks just outside either edge clamp to the first or last column. It should also check that the highlight's top edge for row k equals `k * mode_dy + csi_y0`, which matches the drawn strip and the stacked keyboard for that row.